Changes that the main window's view model commands raise can arrive on a background thread, not the UI thread. The bindings and the chart then update off the dispatcher and may fail. Changes raised by those commands should always reach the window on the UI thread.

According to the code comment, the view models' commands capture the current SynchronizationContext so they can post their changes back. At startup this code sets up logging and language, then builds MainWindowViewModel and MainWindow. Nothing installs a context before that, so at this point it is probably still null. The commands then capture nothing, and their continuations and PropertyChanged notifications run on whatever thread finished the work. WPF rejects that or handles it inconsistently.

I could make each command or view model dispatch through the Dispatcher itself. That would touch many places and tie the view models to WPF types. Installing a DispatcherSynchronizationContext once fixes every command that captures the context, and it keeps the view models unaware of WPF. It must be set before MainWindowViewModel is constructed. Setting it any later would miss whatever the constructor captures. The parameterless constructor binds to the current thread's dispatcher, which is correct only because this code runs on the UI thread. The file needs System.Threading and System.Windows.Threading. A test should check that a command which completes asynchronously raises its property change on the UI thread.